In the naval unit code, a few spots are cluttered with throwaway locals. The allied or invader control assignment goes through single-use temporaries. The UV update allocates a fresh Vector2 array sized from the vertex count and then overwrites it straight away with the mesh's own uv array. I'd like these tidied so the code reads directly and skips the pointless allocation, with no change in behaviour.

Right now, when a tile's owner is allied with invaderCountry, the control code copies that owner's Controller into friendlyControll before assigning it to map[x, y].control. Otherwise it copies the invader's Controller into invaderControll. Each temporary is used exactly once, so I'll assign the Controller value directly. In the UV routine, the code reads msh.vertices, allocates a new Vector2 array of that length, and then replaces the reference with msh.uv. The vertices copy and the allocation are wasted work, since each access to mesh.vertices or mesh.uv returns a fresh copy.

I'll bind uvs straight to msh.uv and keep a shorter comment saying the mesh must have at least four vertices in the expected order. Indices 0 to 2, and probably 3, are written, so a smaller mesh would still throw, as it does today. The other UV writes and anything after them stay as they are. The land unit's UV routine has the same redundant pattern, so I'll clean it the same way. A test should confirm the mesh UVs and the tile control values are identical to before.